The form code that loads user areas, user programs, input areas and R400 input settings is hard to read. Loop variables and index locals have names like num and num2 that say nothing about what they hold, and a private method is misspelled as reloadConboImput. The same ideas are named differently from one place to the next. Please give these names clear, consistent meaning (area, program, an index into the inputs array) and fix the method's spelling everywhere it is used. Nothing should change in what the forms show or store.

Today, the loaders that check items in checkedListBox_USERS_SYS_ID, the per-area program lists, and checkedListBox_IN_SYS_ID walk the configured Area or Program arrays with a foreach variable called num. Each item is compared by its KeyValueItem.value against that variable, so the name hides what is being matched. In the R400 input code, num and num2 hold inputR400Selezionato minus one, which is really a zero-based index into InputsConfiguration.Input. The method reloadConboImput has a typo in its name, and a comment elsewhere repeats the typo when it says that reloadConboImput shares its version cutoff with the other function list.

The problem is only readability, but it makes mistakes likely. Some nearby handlers mix 1-based input numbers with 0-based indexes, so a name like num gives no hint about which one a value is. I want names that say what is held: area when iterating areas, program when iterating programs, and inputIndex for the zero-based position in the inputs array. reloadConboImput becomes reloadComboInput. The comment that names it has to change too, or it will point to a method that no longer exists.

I am keeping this a pure rename and not folding the repeated nested loops into a shared helper, even though the same pattern appears for users, programs and inputs. A helper would change the structure, and the break placement differs between loops. Mixing that into a rename makes the work harder to check. The one small extra is dropping the (int) cast on inputR400Selezionato. Other code already does int arithmetic on it, so it is probably an int and the cast is redundant, but I should confirm its declared type.

There are a few edge cases to keep exactly as they are. In the function-combo block, inputR400Selezionato starts at -1, so inputIndex is negative and the assignment is skipped. In the insertion-program block, a negative inputIndex is clamped to 0 so that input 1 is read. Both conditions, inputIndex >= 0 and inputIndex < 0, must keep their current comparisons. C# does not allow a nested local to hide an enclosing one, so I need to check that no outer scope already declares area, program or inputIndex where I add them. The two inputIndex locals are in separate methods, so they do not conflict.

The rename also has to reach other places. reloadComboInput is private, but the class may be split across partial files, so every call site still needs a look or the build breaks. The sibling handlers get the same vocabulary for consistency. In the OUT_SYS_ID loader, t becomes area. In the ItemCheck handlers, num and num2 become area or program, and the 0-based value becomes areaIndex or inputIndex. In the R400 area list, listaModelliR400 becomes listaAreeR400, because it holds areas, not models. The Italian inline comments can stay as they are.

A test should show that behaviour is unchanged. For a user or input with known Area arrays, the same checkedListBox items end up checked. Program lists per area check the same entries. With inputR400Selezionato at -1, the function combo is left alone and the insertion-program combo reads input 1. With a selected R400 input, both read that input. Beyond that, a clean compile with no leftover reference to reloadConboImput is the main check.